Several methods in GameUIManager use local names that say nothing about what they hold: temps, temps1 and temps2 in the track-list cleanup, tempDataLocal, rank and cal in the download-progress handler, stringError_1 and stringError_2 in the asset error toast, and usDataunlock in the cloud-save comparison. Anyone reading these methods has to reconstruct what each variable means from the query beside it, and the progress doc comment talks about a "rank" that means nothing to a reader. I want these locals to have descriptive names, with the game's behaviour left exactly as it is now.

The local names in this class make the code harder to follow than it needs to be. In UpdateTrackList there are three lists: temps collects tracks with an empty id and index above zero, temps1 collects tracks with an empty id and index below zero, and temps2 collects tracks that have an id. Each list means something different: placeholders on one side of the index range, placeholders on the other, and real tracks. The numbered names hide that. Later, in the Firebase result handler, tempDataLocal is only an alias for defaultTrackList, and temps there holds user tracks whose id is missing from the result.

I'm going with a plain rename of locals. Restructuring the code is tempting. The comment already says the null checks on the ToList results can never fail, and the removals could be a single RemoveAll. I'll leave that logic alone. This should be a pure naming change that is easy to review, and collapsing the loops or dropping the checks would change the shape of the code and put any behaviour question into the same review. The comment about the copy being needed to remove items while iterating still applies under the new names.

These are the names I'm choosing. In UpdateTrackList the first list becomes trailingPlaceholders (empty id, index above zero), the second becomes leadingPlaceholders (empty id, index below zero), and the third becomes realTracks. In the Firebase handler, tempDataLocal becomes defaultTracks, since it is defaultTrackList, and the fallback lookup by checkOff.id reads naturally against it. The removal list there becomes absentTracks.

In OnAssetDownloadProgress, rank is the interpolated value startProcess + process × (endProcess − startProcess), so progress is the honest name. cal is that value times 100, so it becomes percent. The doc comment currently says "At rank 1 or more the view is left as it was". I'll change it to "At 1 or more" so it doesn't refer to a name that no longer exists. The threshold stays: the update only happens when progress is below 1, and the percent text only shows when percent is above 1. Otherwise the Processing/pleaseWait message shows, as it does now.

In the asset error handler, stringError_1 and stringError_2 are the first and second lines of the toast, so they become errorTitle and errorDetail. The status branches, the localization keys (including the misspelled "ConnetionWasLost", which is a key I must not touch) and the "\n" join stay the same. In the GPGLoad merge, usDataunlock becomes userDataUnlock to match onCloudUnlock. The strict greater-than comparison stays, so with equal counts the local data is kept.

All of these are method locals, so no callers need to change. It's worth checking that none of the new names shadow a field or property in the class. defaultTracks and progress are the most likely to collide, and that needs a look before I settle on them. The same kind of cleanup is also being done in GameHelper (uinityAdGameId → unityAdGameId) and LocalizationHelper (leastLocalize → selectedToggle). The GameHelper field is public static, so every place that reads it has to be updated along with it. There is nothing new to test beyond the existing behaviour. A regression check should confirm the bar fill and the percent text for a start/end window such as 0.2 to 0.8 with process 0.5, that placeholders on both sides are still removed, and that the error toast text is the same for each status.